The cloner's reflexive tree is wrong for structs nested more than one level deep. A grandchild reflexive, such as a struct inside a struct inside a struct, is not shown under the chunks of its own parent. Its headers are also read from the wrong place in the file, so its chunk counts can be wrong. Each nested struct should sit under its own parent chunk at every level, with the chunk count read from that chunk. This matters because the tree is the user's map of the tag's blocks, and it has to reflect the real layout.

In LoadReflexivesAndChunks, a top-level reflexive gets its count and translation read and a node under tv3 with one "Chunk y" child per chunk, and nTN is kept as that node. A nested reflexive is handled only if sn.Parent.Enabled is set. It then loops over nTN's chunk nodes and reads its header at sn.Parent.translation + sn.Offset + y * sn.Parent.Size. That is correct for exactly one level of nesting. For a grandchild, nTN is still the top-level node, so its nodes land under the top-level chunks and not under the middle struct's chunks. sn.Parent.translation also holds only the last value read for the middle struct, so every read uses whichever parent block came last. The loop count comes from the wrong node too.

The fix is to remember, for every reflexive, each block it was found at: the tree node plus the file offset. A top-level struct has one block. A nested struct gets one block per chunk of each of its parent's blocks. A child then loops over its parent's blocks and their chunk nodes, reads its header at that block's offset, and adds its node under that block's chunk. A single "current parent" variable can't work here, because a parent at depth two has many blocks, each with its own offset. Keeping a list per StructNode carries that information without changing the flat Nodes walk. It still relies on a child following its parent in Nodes, so I'll say so in a comment.

For edge cases, blocks with a negative translation should not be recorded, which takes over from the Enabled check. A child of an empty or absent block then simply adds nothing under it, and I won't read from a bogus position. The " CS=" text in node names stays as it is, because other tree code may parse it.

The test should extend the existing nested-reference case. Inner chunks grow to 16 bytes with a Deep struct at offset 8: zero chunks in the first Outer chunk's Inner and three in the second. It should keep the reference list assertions, then build the tree and check that the Deep node under each Outer chunk's Inner chunk has 0 and then 3 children. That pins down both where the node is placed and which offset it is read from.